The weapon and projectile state classes spell out the fully namespace-qualified game actor type on every actor field: holder, reload, ignored-body, thrower, last thrower, shooter and homing target. This is noisy and inconsistent with how the rest of the mod refers to game types, and it makes the field declarations harder to scan. I want these declarations to read cleanly, with the same types and the same runtime behaviour, as part of a wider readability tidy-up of the weapons mod.

Several fields in the weapon state class are declared with the fully qualified `Il2CppFemur.Actor?`: `HolderActor`, `ReloadActor`, `IgnoredHolderBodyActor`, `ThrowActor` and `LastThrowActor`. The projectile class does the same for `Shooter` and `HomingTarget`. Elsewhere the mod already uses short game type names, such as `ControlHandeler_Human` in the patch prefix. So the long form here is only visual clutter. It carries no meaning, because every one of these fields holds the same actor type.

I'll write the short `Actor?` on each of these fields. For that to compile, `Actor` has to resolve to `Il2CppFemur.Actor` in this file. There probably needs to be a `using Il2CppFemur;` or an equivalent alias at the top, and I still need to check whether one is already there. The edge case to watch is ambiguity. If another imported namespace, such as a Unity or Il2Cpp interop one, also exposes a type named `Actor`, the short name becomes ambiguous or silently binds to the wrong type. A targeted alias would be the fallback if that happens. Nullability annotations and field names stay exactly as they are, so no call sites need to change.

I'm pairing this with similar tidy-ups in the mod's main file. That means naming locals consistently (`target`, `mod`), inlining a one-use `MeshFilter` variable, and renaming a pattern variable. None of this changes behaviour. Verification is a clean build with no new warnings or ambiguity errors. A quick in-game check is also worth doing: holding, reloading, throwing, and firing a homing rocket should still record and use the right actors.